Objects the server reports as Root are not treated as workflows, and MachineController objects are not treated as machines. Type checks that compare against Workflow or Machine therefore miss them. Both names should mean the same kind as Workflow and Machine, as the other aliases already do.

Right now Root is the first member of ServerObjectType and MachineController sits near the end as its own value. Any equality check against Workflow or Machine, such as the presenter's IsWorkflowType, fails for them. The enum already has a way to express "same kind, other name": User and Flow equal Workflow, and MachineWorkflow and MachineFlow equal Machine. So I make Root an alias of Workflow and MachineController an alias of Machine. I could instead add `||` clauses at every comparison site, but that is easy to miss somewhere and goes against the enum's own summary, which says aliases name the same kind.

The side effect is that the numbers move. Workflow becomes 0, every member after it shifts down by one, and every member after the old MachineController slot shifts down by two. Anything that persists or casts these values as integers needs a check. A switch with separate case labels for Root and Workflow, or for MachineController and Machine, will no longer compile. ToString on an aliased value may print either name. A test should show that Root equals Workflow, MachineController equals Machine, and Fragment and Subworkflow stay distinct from both.